The uppercase, lowercase and title-case dictation commands still go on to insert text into the TE Edit window even when nothing is selected, which at best does nothing and probably disturbs the document or caret. These commands should leave the document untouched when there is no selection.

The selection-bug workaround has a related gap. When the scroll position has changed but the repaginate fix is skipped, for example because the caret is not visible, that scroll change is forgotten. A later check then never applies the fix. A skipped fix should be retried on a later call.

In the three case-change commands I read the text, take the selection with GetSelectedText, transform it, and hand the result to InsertText without checking whether there is a selection. With an empty selection the transform yields an empty string. Sending that through InsertText is pointless and may have side effects, depending on how InsertText drives the control, which I should still confirm. The simplest fix is to return early when the selection is null or empty, before any transform. I use string.IsNullOrEmpty rather than just a length check because I haven't confirmed that GetSelectedText never returns null. A test should pin down that each of the three commands leaves the text unchanged when nothing is selected, and that it still converts a real selection.

In KillSelectionBug, HasScrollPosChanged is the gate, and it probably records the current position into _lastScrollPos as a side effect. The inner branch posts ID_REPAGINATE only under the caret-visibility condition. When that branch is skipped, the updated position stays stored, so the next call sees no change and the selection bug is never fixed. I save _lastScrollPos before the check and restore it in the skip branch, so a later call still detects the change. Changing HasScrollPosChanged itself would affect its other callers, so I keep the restore local. A test should show that after a skipped fix, a following call with a visible caret does repaginate.